When a new device is paired to a jobsite and the jobsite password can't be set on it, the app gives no feedback: the spinner state is left as is and nothing happens. The user should see a "change password failed" error and stay on the page.

Right now, in Bluetooth_AuthenticationChangedEvent, when SelectJobsite and NewDevice are both true, the app tries to change the device password to the jobsite password. If that throws, the catch just returns. It doesn't navigate, which is correct, but it also doesn't tell the user anything and doesn't clear IsActivity. The page can sit looking busy with no explanation. I'll keep the early return so there is still no navigation, and before returning I'll reset IsActivity and show an error through PopupService.ShowErrorAsync using the translated "ChangePasswordFail" text.

The handler is an async void event callback and probably isn't running on the UI thread. Because of that, the property change and the popup go through Device.BeginInvokeOnMainThread instead of being awaited inline. Not awaiting is fine because nothing follows the return. I still need to make sure a "ChangePasswordFail" translation key exists. A test should simulate ChangePassword throwing and check three things: IsActivity ends up false, the error popup is shown once, and no navigation happens.